After a car is parked successfully, the level timer keeps running. When it reaches zero, the level-failed sequence starts on top of the completed result. Separately, leaving the result screen with Home leaves all sound muted, even when music is switched on. A completed level should never turn into a failure, and sound should come back as the music setting says.

Update shows the countdown. Once minutes are under 1 and seconds under 1, it writes "0:0". If isTimeUp is not already set, it sets it and starts CompleteAndFailed(false). That guard only stops the fail sequence from starting twice. Nothing stops it after a completed park, because the timer keeps counting. I will add a check on isCompleted to that condition. I would rather not stop the timer itself, since the displayed "0:0" behaviour can stay as it is. I need to confirm that the isCompleted field Update reads is really set on a successful park. Inside CompleteAndFailed the parameter of the same name shadows it, so it is probably set somewhere else. Callers such as CarHandlerScript pass the argument by name, so they must use isCompleted.

CompleteAndFailed freezes time and mutes sound. OnHome resets Time.timeScale to 1 but leaves AudioListener.volume at 0. I will set the volume there to 1 or 0 depending on isMusicPlay. For restart and next level, I am relying on Gameplay's Start to restore the volume, which still needs a look. I will update the summary comment to match. Tests should pin down that the timer running out after a park does not fail the level, and that Home brings the volume back according to the music setting.